The maintenance mode that makes an assigned collection the full set of related objects is now called `Set`, not `Replace`, alongside `Add` and `Remove`. The collection setters here still pass the old name and their comments still say "Replace mode". They should use `Set` so the code builds against the new name and the comments match it.

Two property setters in this file pass `Contexts.MaintenanceMode.Replace`. One is the RegEx collection keyed by `RegEx.MemberSchema.JobWDUSUrls`, through `MaintainInstances`. The other is the EPUrlScan link collection through `MN_JOWDUS_EPUS`, via `MaintainInstancesMN`. Each has a comment explaining that "Replace mode" makes the given collection the complete set for this job. The mode is moving to the name `Set`, so these calls must pass `MaintenanceMode.Set`. The comments should say "Set mode" too, or they will describe a name that no longer exists.

This is only a rename. The arguments stay the same: the same schemas, the same owner member and the same `base.ObjectID`. That means assignment should still detach objects not in the value and link the ones that are. I prefer moving every caller over to the new name rather than keeping both names side by side, because keeping both would leave the confusion in place. The same rename is needed in every other setter that uses this mode across the project. I still need to check for comments that mention "Replace mode" and any remaining references to `Replace`.

A test should assign a collection through each setter and confirm that the stored set matches it exactly: items left out are removed and new items are added. For the MN link table, it should confirm that the `Job`/`Scanner` rows match the assigned scanners.